MainWindowViewModel has collected computed properties that nothing reads any more, such as the device file selection text and the "load more" flags. Trim them so the view model only exposes state the UI actually binds to, which makes it easier to maintain and follow.

In this partial of MainWindowViewModel, three computed properties look unused. DeviceFileSelectionText formats "Device.FilesSelected" from SelectedDeviceFileCount. HasMoreDeviceFiles just returns _hasMoreDeviceFiles. CanLoadMoreDeviceFiles combines CanRefreshDeviceFiles with HasMoreDeviceFiles. Other partials of the class are being cleaned the same way, so this is a cleanup pass and not a behaviour fix. Before I delete anything I still need to check that no XAML binding, command CanExecute or code-behind reads these names. A binding that points at a missing property fails without an error, so the compiler will not catch it.

I will keep _hasMoreDeviceFiles, SelectedDeviceFileCount and CanRefreshDeviceFiles. Other code probably still uses them, and that needs a look before anything else goes. I also need to check for OnPropertyChanged calls that raise the removed names and drop them, since notifications for properties that no longer exist are just noise. I may leave the "Device.FilesSelected" resource key in place unless I confirm nothing else uses it. Nothing here needs a new test. The existing tests and a build pass, plus a search of the views for the removed names, should cover it.